Part 009's design catalogue (AnalysisDesignManager) is supposed to stay in step with the model. Once the add-in is started in a session, editing a column in a committed transaction should leave that column's calculated design marked out of date. Today the start-up tests never exercise this. They check the catalogue on its own, without a running add-in and without a real document change. I want a test that starts the add-in the way Revit does, edits a design's column, and confirms the design is reported as CalculationOutOfDate. Tests in other areas also need to start the add-in, so this should be easy for them to reuse.

The existing catalogue tests in AnalysisStartTests drive AnalysisDesignManager.Instance directly. They add ColumnDesignItems with followers, move items to the garbage can, and call ReleaseDocument on CurrentDocumentHashCode at the end. None of them starts BrareRio.Application. Whatever subscribes the part's document-change handler is therefore never run, and nothing checks that a committed edit reaches the catalogue. The class summary names the catalogue but not the handler that keeps it current. I'll extend the summary so it says the handler keeps the catalogue up to date.

The test should follow what Revit does. I'll construct a BrareRio.Application, call OnStartup with a UIControlledApplication over the session's UIApplication, and assert that it returns Result.Succeeded. I'm putting this in an internal static StartAddIn helper instead of inlining it, because the tendon export test also needs a started add-in and can call it. That only works if the session is tied to the document's application. For that reason NewProject in SubsystemTests now builds the UIApplication from doc.Application, so events raised on the document reach handlers subscribed through the UI application.

In the test itself I'll add a structural column carrying an ALL_MODEL_MARK of "C1". I'll give the manager a fresh CurrentDocumentHashCode and add a ColumnDesignItem whose follower is the column's id. I'll mark that design as Calculated, then change the mark to "C2" inside a committed Transaction. After the edit I'll call OnShutdown so the subscriptions don't leak into later tests. The assertion is that the design's CalculationState is CalculationOutOfDate. ReleaseDocument runs at the end so the singleton is clean for other tests. The earlier garbage-can test already ends with an explicit release.